The exercise form misbehaves in three ways. Cancelling the "load exercise" dialog after an earlier load reloads the same file and throws away what the user typed. An exercise file saved with Windows line endings leaves the solve flag as "false\r", so the flag never flips and the solve button stays in the wrong state. The between helper throws when the opening marker is missing. Cancelling should keep the current exercise. CRLF and LF files should behave the same. A missing marker should give null, not an exception.

In button_ubung_laden_Click, the dialog result is ignored. The code only checks that dialog_ubung_file.FileName is non-empty. FileName keeps its old value after a cancel, so any cancel after a first load reloads that file and resets button_loesen. The fix is to branch on ShowDialog() returning DialogResult.OK. I could clear FileName before opening the dialog instead, but that only works around the missing result check, and OK is the real signal.

The flag text read between the markers is cleaned with Replace("\n", "") only. With CRLF files, a trailing "\r" survives, so neither the "true" comparison nor the later "false" check in the answer-checking handler ever matches. I'll strip "\r" as well. That fixes both comparisons and keeps the exact-string checks. I'll also update the comment in the checking handler so it no longer describes the old flaw. TextDatei.WriteLine has the same kind of problem: it splits only on "\r\n", so it should also split on "\n". Append should use Encoding.Default to match the other writers, which I should confirm still read back correctly.

In string_b.between, IndexOf(first) returns -1 when first is missing. If last is found at a position of at least 0, the difference is positive and Substring(-1, …) throws. Guarding with posfirst >= 0 returns null, matching the documented contract, and I'll fix the summary to say so. The case where last is missing is already handled, because the difference is then not positive.

Tests should cover:
- a cancel after a load leaving the form untouched
- a CRLF file with "true" or "false" setting button_loesen correctly, and the false-to-true flip happening on a correct answer
- between returning null when first is absent